The distribution classes wrap native pointers in explicit casts that change nothing: `(void*)_rngDist` passed to `Module1.delete`, `(System.Delegate)` around event fields, `(double)` around a double property. This noise hides the ownership logic. I want these casts gone with behaviour unchanged.

In this file the sampler pointer `_rngDist` is freed in two places. The first is the `Reset` override, which frees it after the base rebuilds the distribution and then nulls it. The second is the release helper run from `Dispose(true)`, which frees it without nulling. Both calls pass `(void*)_rngDist` along with the size 40. `Module1.delete` takes a `void*`, and any typed pointer converts to `void*` implicitly in an unsafe context. That makes the cast dead weight. I'm removing it and keeping the size argument and the nulling exactly as they are, so the freed block and the ordering stay the same.

The same redundant-cast cleanup applies elsewhere. There are the other distributions' `delete` calls with sizes 16, 24 and 96, the `(System.Delegate)` arguments to `Delegate.Combine` and `Delegate.Remove`, and the `(double)` on `SuccessFraction`. I'm not adding null guards or changing the lifetime rules, because that would be a separate behavioural change. There is nothing new for a test to check. A build with no new warnings, plus the existing sampling tests across a parameter change followed by Dispose, should still pass.